The async callback that ends the ITA-check AppDomain unload uses opaque local names (j, flag, result). That makes its retry loop hard to follow when diagnosing unload failures. The names should say what they hold, and the loop's behaviour should stay exactly as it is.

CallbackManager takes the IAsyncResult and casts its AsyncState to an Action<AppDomain>. It then loops while the unload has not succeeded and fewer than 5 attempts have been made. Each pass calls EndInvoke, sets _evtITACheckDomainUnload, and logs an info line on success. On an exception it logs, bumps the counter and sleeps 2000 ms. The logic is fine, but "j", "flag" and "result" hide their roles: a retry counter, a success marker and the unload delegate. So I'm renaming them to attempts, unloaded and unloadAction.

This is a pure rename. I'm keeping the conditions, the 5-attempt bound, the sleep, the log messages and the event signal exactly as they are. I'm also leaving the null risk from the "as" cast and the loop's structure untouched on purpose, because fixing those belongs in a separate change. Since the variables are locals, no other code in this method depends on the old names. No other files are part of this change or need a look. No new test is needed beyond confirming the existing unload path behaves the same.